Binding a parameter whose optional list child (here mod_anr10_lens_zoom_data) is missing should work cleanly: the wrapper list should simply stay empty and the stored tree should be left alone. Today the binding pushes a zero count through the setter, which can fail or alter the tree. The same pattern recurs across many modules.

On rebind, the code resets mod_anr10_lens_zoom_dataList to a new empty list. It then always assigns mod_anr10_lens_zoom_dataCount. When Find returns null, the ternary falls back to 0. The comment says the count is written back to the node, so a zero from a missing child still goes through the setter. That setter probably expects the child node to exist in order to resize it. A related comment elsewhere says that resizing still requires the child, so an absent node likely throws or leaves the tree inconsistent.

I'll skip the assignment entirely when Find is null. The list has already been rebuilt empty just before, so the wrapper side still ends up with zero entries. Making every generated setter tolerate a missing node would spread the fix across many classes. A guard at each call site is smaller and uniform, so I'll apply the same one-line form to each binding. The comment about absent nodes counting as zero probably needs rewording.

A test should bind a tree that lacks the child and confirm three things: no exception, an empty list, and no node added. It should also confirm that a tree with the child still gets one wrapper per element.